After the player claims the last task, the task bar in the main view disappears altogether. It should stay visible and say that every task is finished ("已全部完成"), so the player sees that the task chain is complete rather than wondering whether the feature vanished. The guide-job test should also cover this final state.

Today UpdateBtnTask in MainView hides the task bar's parent object in two cases: when CheckTaskOpen is false and when TaskMgr reports isAllTaskComplete. The second case is what hides the bar once the last task is claimed, so the "all done" state never shows. I am dropping the isAllTaskComplete clause and keeping only the not-yet-open check, and I am updating the doc comment to match. The show path for a completed chain presumably already writes "已全部完成" into TextTaskComplete. I still need to confirm that, and to confirm that the rebuilt click handler behaves sensibly when there is no next task.

For the test, I am extending the existing task-progress test instead of writing a separate one, because it already builds the past-tutorial save data. After the existing assertions I set TaskId to 6 and TaskComplete to true, which probably marks the final task. I start a fresh session, tap BtnTaskBg and then btnClose, wait, and show. Then I assert that TextTaskComplete reads "已全部完成", which pins down both that the bar remains visible and that no further task follows. I am also renaming the test to say it runs until all tasks are done, and moving the misindented plot comment.